When a native plugin call fails, the pinned ASCII buffers and pointer arrays created for it are never released. They are freed only after Win32.CallRemote returns normally. If marshalling throws, or the native call throws, those handles stay pinned in the handles list, and the memory stays fixed until some later successful call clears it. Over repeated failures this leaks pinned memory and fragments the heap. Pinned handles for a call should always be released once Execute finishes, whether the call succeeds, fails, or takes a different path.

Right now Execute builds the native arguments with GetASCIIInterop, and the string-array overload does the same. Each call allocates a pinned GCHandle, adds it to handles, and returns the address as an int. The loop that frees them sits inside the native branch, after CallRemote returns. Any exception on the way jumps to the catch, which only returns an error string and leaves every handle allocated so far still pinned. That includes an exception from one of the GetASCIIInterop calls or from CallRemote itself.

The cleanest fix is to move the freeing into a finally block on the existing try. Then it runs on the normal native return, on the exception path, and on the .NET plugin path, where handles should just be empty. The native branch can then return CallRemote's result directly. The alternative is a second free loop in the catch. That duplicates the code and still misses any other exit, so finally is better. Freeing in finally runs after CallRemote has returned its string, so the native side is done with the buffers before they are unpinned. I'm also folding the duplicated Alloc/Add/AddrOfPinnedObject sequence from both GetASCIIInterop overloads into one private Pin helper. That way there is a single place where handles are recorded, and the doc comments now say the handles live until Execute ends.

One thing still needs a look: whether anything calls GetASCIIInterop outside Execute. Such a caller would now keep its handles until the next Execute's finally, which matches the old behaviour of waiting for the next native call to clean up. A test should force an exception during a native call and then check that handles is empty. It should also check that handles is empty after a successful call and after a .NET plugin call.